In the Adressen window, an address that is found through the search and then shown has to display its Ort in the city field. If that address is then edited (for example, the company name is changed) and saved, its City must stay in tblAdress. We need a regression test that fixes this behaviour, because losing or blanking the city on display or on save silently damages customer data.

The Adressen window is driven like this: frmAdress is opened through AppRoutines.GetFormByName, "Huber" is typed into txtSuchfeld, and Enter is sent through txtSuchfeld_KeyPress. That opens frmAdressSearching, where I double-click the result. The record then loads into the form, and pcmbCity should show "Linz". The risk is in the combo: pcmbCity is probably a lookup or combo control, so its text might not be filled from a City value that is not in its list, or it might be written back empty on save. Either way the stored City would be lost when only an unrelated field such as ptxtCompanyName1 is edited. I still need to check how the form binds the city, so I'll pin the behaviour down with a test rather than assume where the bug is.

The test starts from a fresh database with one row inserted directly (ID 1, Matchcode HUBERBAU, Zip 4020, City Linz). It answers dialogs with OK and hooks WhenShown so the search window picks its row. It captures pcmbCity's text right after the address loads, then runs btnEdit_Click, changes the company name, and runs btnCheck_Click. It asserts two things: that the shown text is "Linz", and that selecting City by the new company name still returns "Linz". Selecting by the new name also confirms the save actually happened.